The two places in Menu that close the exit prompt, CloseExit and the second-Escape branch in CheckExitEvent, copy TempPanel into a throwaway local before calling OnClosePopUp. This adds noise to simple code. I want it simplified, with the earlier panel still restored as current afterwards.

Both exit-closing paths do the same thing. They stash TempPanel in a local called TempPanel_Menu, call OnClosePopUp (which clears last_Panel), then assign the local back to last_Panel. That way Escape and closing keep working for the panel that was open before the exit prompt. The local only makes sense if OnClosePopUp could change TempPanel. The comment mentions only last_Panel being cleared, and TempPanel looks like a field that holds the earlier panel. So I plan to drop the local in both places and assign TempPanel to last_Panel directly after OnClosePopUp. I will also trim the comment so it no longer talks about saving the panel first.

The one thing I still need to confirm is that OnClosePopUp, and anything it calls, never writes TempPanel. If it does, last_Panel would get the new value and the refactor would change behaviour. A test should open a panel, open the exit prompt, then close it once through CloseExit and once with a second Escape. In both cases last_Panel should be the earlier panel, and a further Escape should close that panel as it does now.